Archetype slots can only be typed as one of a few grouped kinds: elements, item structures, cluster items, cluster entries, and observation items. We also need slots that take a single reference model class, such as SECTION, OBSERVATION, EVALUATION, INSTRUCTION, ACTION, ADMIN_ENTRY, CLUSTER or ELEMENT. Checking an archetype id against a slot's include and exclude patterns builds and parses a new regular expression on every call. The "named by a specific include pattern" check also reaches into the slot's internals from outside. Slot matching should keep behaving the same while covering these classes.

CONSTRAINT_SLOT keeps Include and Exclude as lists of pattern strings. Matches wraps each one as "^(" + p + ")$" and calls Regex.IsMatch, so a pattern is rebuilt on every check. The caller's IncludedArchetype works out "named by an include other than .*" itself. It filters the strings, wraps each one in a one-element list to reuse Matches, and then calls Matches on the excludes. That is why Matches has to be internal. The SlotClasses enum also has only the five grouped values, so a slot limited to one RM class cannot be expressed.

I'll store the lists as List<Regex> so each pattern is compiled once, when the slot is filled. Allows stays as it is. A new Includes method takes over the "specific include" logic, and IncludedArchetype simply delegates to it. Matches can then be private. Without the anchors, a match counts as whole only if it succeeds and m.Length equals the id's length.

One edge case is that Match finds the leftmost match and need not start at index 0. A same-length match can only cover the whole string, though, so that check is enough. Another is alternation: "a|ab" against "ab" matches "a", and a plain length check rejects it where the anchored form accepted it. If that matters, I should anchor the patterns when building the Regex. The ".*" test compares r.ToString(), so the Regex has to be built from the raw pattern text. Anywhere that fills Include and Exclude needs a look, because it will now have to add Regex objects. Tests should cover include/exclude precedence, an empty include list, ".*" being left out by Includes, and rejection of a partial match.